The avatar picker container is harder to read than it needs to be. It spells out System.Collections.Generic in full every time it builds a list, it carries an EZData import that appears to serve nothing here, and it keeps the "include Facebook picture" choice in a private auto-property with no logic. I want it tidied so it reads cleanly, with no change in how avatars are listed or selected.

Today PlayerAvatarContainer stores the Facebook choice in a private WithFacebook property. The constructor sets it, RefillAvatars overwrites it before clearing and refilling, and Fill reads it to decide whether to put FacebookManager.UserAvatarURL at the front of the list when that URL is not null. A private auto-property with a plain getter and setter adds nothing over a field, so I'll make it a private field, _withFacebook, assigned and read in the same three places. The fully qualified System.Collections.Generic.List appears both in the copy of _listBox.Children taken before removal and in the copy of Dictionary.Avatars, so importing System.Collections.Generic and writing List reads better than adding an alias or a helper.

The EZData import is the risky part. If DynamicControl, Parameter2Handler or anything else in the rest of the file comes from that namespace, dropping it breaks the build, so that still needs a look before I remove it; the compiler will tell me quickly. Behaviour should stay the same: the copy of the children list is still made before RemoveChild and Clean run, and the Facebook URL insertion at index 0 keeps its null check. A test would pin that, with Facebook on and a URL present, that URL comes first, and with it off or null, only the dictionary avatars appear.